Printing a receipt does not actually print anything today. The receipt, including its ESC/POS escape codes, is saved to a text file, and that file is then opened in whatever app the OS associates with .txt, so the user sees control characters in Notepad. The receipt should go to the receipt printer, which should interpret the commands and print it, and the printer used should be configurable.

Right now PrintFile calls Process.Start with UseShellExecute on the saved PrintReceipt.txt. That hands the file to the default .txt handler, so the ESC/POS bytes (INIT_PRINTER, ALIGN_CENTER and the rest) show up as junk in a viewer. The success log also fires as soon as the app launches, not when anything prints. The fix is to send the same bytes raw to the printer so the device reads the commands itself. I'll keep writing the file as before, since tests check its contents, then read it back with UTF-8 and pass the string to RawPrinterHelper.SendStringToPrinter. I should confirm that helper exists and check how it encodes the string. Shell-printing the .txt would still go through a text driver and mangle the codes, so that approach doesn't help.

The printer name becomes a serialized field, defaulting to "RP 3200 Plus_ch", so it can be changed per machine in the inspector. The success log should depend on the helper returning true. A false return currently logs nothing, which is a gap worth noting. Exceptions still land in the existing catch. A test should assert that the receipt content, for example "Game ID: " plus the id, actually reaches the printer sink and still appears in the saved file.